The message tip window keeps an old "pass" handler when it is reused. If one message was shown with a pass callback and a later one was shown without it, the old callback can still fire. Messages shown without a pass callback should carry no leftover pass behaviour.

UIMessageTipWnd has several ShowMessage overloads that set up the shared _comp. The two overloads without a pass delegate set the text, OnOk and OnClose. When there is no cancel callback, OnClose falls back to _CloseBtnOnClick. Neither of them touches OnPass. The doc comment even says OnPass is not reset. So a pass handler set by the four-argument overload stays on _comp. A later two- or three-argument call then runs with a stale action the caller never asked for.

The smallest fix is to clear OnPass to null in both shorter overloads and update the comment to match. That mirrors how OnOk and OnClose are always assigned there. I still need to check that the component treats a null OnPass as "no pass action" and doesn't call it unchecked. I also need to see how the pass button behaves when the delegate is null. A test should show a message with a pass delegate, then a message without one, and assert that the old delegate is not invoked.